In OdeGearsBDF, SetInitialValues clones and keeps the starting time and state, but Solve is handed the initial values again and starts from those. The stored copy is misleading and costs an allocation per call. Callers should keep calling SetInitialValues unchanged.

Today SetInitialValues writes t0 into the private initialT field and a clone of y0 into initialY. Solve takes the initial values as arguments and starts from them, so these fields are probably never read; I still need to check the rest of the class to confirm. Keeping them suggests that this saved state affects the solve, which it does not. I will drop both fields and leave SetInitialValues as an empty public method. A doc comment will explain that Solve starts from the values it is given. I am not deleting the method, because it is public and other code probably calls it. Removing it would break those callers for no gain.

There is one edge case. Because the clone goes away, passing a null y0 no longer throws inside SetInitialValues. Any failure would instead show up in Solve. A test should check that calling SetInitialValues before Solve gives the same results as calling Solve alone. It should also check that SetInitialValues with a null array does not throw.